On the bank entry screen under Mono, two things go wrong. When a user types a name into one of the lookups (book, account, cheque bank or cost/project) and lets autocomplete finish it, the choice is often lost. The lookup only takes the value when the box is left, and by then the voucher has already read the old value. Also, when a saved voucher is opened, its detail lines do not show their bills, and closed bills are not shaded the way they are under .NET. Both should behave the same on Mono as on Windows.

Right now every field on the bank entry form, including the four lookup combos cboBookId, cboAccId, cboChqBankId and cboCostProId, is bound through ScreenBinding.Bind on SelectedValue. I don't know the update mode that helper picks. The symptom fits a binding that writes back only on validation. Under Mono, an autocompleted name becomes the SelectedValue only when focus leaves the combo. So code that reads bindingSource.Current before that point, or a focus path that never validates the box, sees the old or empty id. frmSaleMst already binds its lookups to write on every property change, so I'll follow that here rather than invent something new.

For those four combos I'll add the Binding by hand with formatting enabled and DataSourceUpdateMode.OnPropertyChanged. I'll also set DataSourceNullValue to null so that clearing a lookup stores null and not DBNull or some default id. I'm leaving the text boxes on ScreenBinding.Bind, because the problem is specific to lookups. Changing the helper itself would affect every screen that uses it, so a local binding is the smaller step. A comment will note why these four look different from their neighbours.

The second problem is the grid. grdBankDet_RowsAdded is where each line gets its bill filled in and shaded. .NET's DataGridView raises RowsAdded for the rows it creates when bound, but Mono's raises none for a bound grid. So after the data source is set, I'll call the handler myself once for the whole range, index 0 with Rows.Count rows, and only when there are rows. On .NET the handler will then run twice for those rows. I still need to confirm that grdBankDet_RowsAdded is idempotent, meaning it only fills and shades and never appends or counts anything. The handler also needs each BankDet's bill to be loaded. So the service's LoadLines should now call Reference on every line after ordering by SrNo, or the handler would find nothing to show.

Alongside this, the grid's pick-list helper has to refocus itself after the list dialog closes. Mono leaves the focus nowhere, and entry would otherwise stall.

For tests on Mono: typing a partial account name, accepting the autocomplete and saving without tabbing away should store the chosen AccId. Clearing a lookup should store null. Opening an existing voucher should show each line's bill, with closed bills shaded. A voucher with no lines should open without calling the handler. On .NET, the same voucher should show the same bills and shading, with no duplicates from the second pass.